Several property-changed callbacks in the control library cast newValue into locals that are never read, and some registrations wrap handlers in explicit delegate constructors. This adds compiler warnings and clutter. The handlers should be tidied so they still behave exactly as today.

In Functionstripe3, OnFunctionCommandPropertyChanged casts newValue to ICommand into newFunction and then never uses it. The click handlers read FunctionCommand at click time, so the cast does no work. It only adds an unused-variable warning, and it could throw if a value of the wrong type were ever bound. The same kind of dead cast appears in Functionstripe5, ParameterSwitch, SearchEntry, the labeled date and time pickers, ScalableLabel and IconBase, so I am removing it in all of them. I keep the comment explaining why no update is needed. The registrations that say new BindableProperty.BindingPropertyChangedDelegate(...) can take the method group directly, and BindableProperty.Create already does that elsewhere.

Behaviour must stay the same. A test should set FunctionCommand and check that a click runs the new command. The remaining unshown files probably hold more of the same dead casts and still need a look.